In the list of attraction applications (ЕПГУ), double-clicking an application should open it in its edit form, showing that application's own data. Staff need this to review and work on an application they pick from the list, for example one with a hand-entered number such as "2-0101-111", without looking it up some other way.

The existing test opens the attraction statement list from MainWinForm, checks that the row with PguId "1000001101" has a status name, and checks that the toolbar offers "Изменить статус". Nothing yet pins down what happens when a row is double-clicked. Opening the edit form probably needs more than the grid handler. The form has to load the application, likely through a lookup by PguId in EPGUAttractionStatementDAO, and it has to fill its lookups: marks, origin factories and their links and certificates, deregistration reasons, biomechanical risk types, suppliers, tenants and placement methods. That is why the DAOs and reference types come with this work. Region-76 numbering, as in "2-0101-111", also needs a way to produce the next number.

I want the test to drive the real grid path rather than call a form method directly. So I select the row whose DataBoundItem (an EPGUAttractionStatementView) has PguId "2-0101-111", make it the current cell, and invoke the protected OnCellDoubleClick through reflection inside Dialogs.Run. In the dialog callback I gather the text of every nested control with a small recursive helper, then close the dialog. The test asserts that "7600001101" appears among those texts. That value is probably a field of that application in the test data, so the test shows that the form opened with that record loaded and not just an empty form. Afterwards the list form is closed.